The 1000-variable cap is written as a bare literal in many places: the variable grid's add and batch-add buttons, the remaining-count calculation, the batch dialog's maximum, and the count check with its error message. Changing the limit means hunting down every copy, and missing one makes parts of the UI disagree. The limit should be defined once and used consistently everywhere.

In this grid form, the value 1000 appears in four checks. Two re-enable addBtn and batchAddBtn when the row count drops below 1000 after a delete: one runs inside an Invoke and the other runs after removing the selected rows. The other two disable both buttons once the count is at or above 1000, after a single add and after a batch add. The same number also shows up as MAX_COUNT in another GUI file, in a service that returns 1000 minus count, and in a dialog that disables OK and formats an error message when count exceeds 1000. I plan to point all of these at one shared constant, MQTTConstantClass.MAX_VARIABLE. I could have added a local constant here like the existing MAX_COUNT, but that would still leave one copy per file.

I am keeping each comparison exactly as it is: less-than to re-enable, greater-or-equal to disable here, strictly greater in the dialog. The only thing that changes is where the bound comes from. That also keeps the existing quirks, since one batch can still push the grid past the limit, and the service result can still go negative. The comments still say 1000, so they should match whatever value MAX_VARIABLE holds, which I should confirm is 1000. A test should check that the buttons turn off at exactly MAX_VARIABLE rows, turn back on at MAX_VARIABLE minus one, and that the error message shows the same value.